The set-projection pane test checks that terrain creation ran by searching the whole geoprocessing history for a "3d.CreateTerrain" entry. That check passes even when the entry comes from an earlier test in the same session. The test should confirm that changing the projection itself triggers terrain creation as its most recent geoprocessing run.

Right now the test adds a model boundary row to the shipped land template and runs PaneSetProjectionViewModel with WKID 32631. It then checks that the origin lands in the expected UTM range and that the elevation dataset reads back as 32631. Last, it asserts that Geoprocessing.History contains some entry whose Tool is "3d.CreateTerrain". History probably builds up across the whole test session, so any earlier test that created a terrain would satisfy that Contains check. The assertion cannot tell whether the pane rebuilt the terrain after reprojecting.

I will record History.Count before the try block. After the pane runs, I skip that many entries and assert that the last new entry is exactly "3d.CreateTerrain". This ties the check to this run only. It also pins the order, so terrain creation must be the final tool the pane runs. If the pane runs nothing, Last() throws and the test fails, which is what I want.